When the web service can't be reached, searching on the links page crashes or hangs. The loading spinner keeps running and nothing is reported. Opening a link's details offline fails the same way. The page should stop the spinner and show the usual "please try again" alert so the app stays usable.

GetAllFromWeb on LinksPage calls GetAllFromWebAsync without awaiting it. An exception from the HTTP call, such as connection refused, therefore goes unobserved or escapes on its own. The LoadSymbolAllO spinner started before the call never stops, and the user sees nothing. I'm making GetAllFromWeb async void and awaiting the call inside a try/catch. A fire-and-forget that is converted to async void with a try/catch is a place where an exception can be caught without reworking every caller. In the catch I turn the spinner off (IsRunning, IsEnabled and IsVisible) and show an alert. Its title is the glossary error term, and its text is ex.Message followed by the "try again" label at lbls.options[42]. ObservationsPage gets the same treatment.

LinksList_SelectionChanged dereferences model.linkid without a check. A selection cleared to nothing would throw, so I return early when model is null. DetailedLinksPage needs its own guard around GetOneGL.

A test should cut the host and then tap search, expecting an alert about the refused connection, no spinner running and no exception. It should also select a link offline and expect the details page to show the try-again alert.